The main menu script is hard to read and easy to trip over. It has misspellings ("Soud", "Prafs"), a local variable named System that shadows the System namespace, and roundabout code: a one-time flag that is always true, a declaration split from its assignment, extra parentheses in a key string, and repeated component lookups for tab images. I want this cleaned up so the file reads clearly and is easier to maintain. Behaviour must stay exactly the same: saved PlayerPrefs keys and values, first-launch defaults, tab highlighting and the sound and analytics setup.

The menu script does real work: it sets first-install PlayerPrefs, starts the analytics session, finds the background sound object, and handles the colour and rim tabs. Several parts read worse than they behave. The private field goSoud and the method SetPlayerPrafs, with its region and comments, are misspelled. In Start, the object from GameObject.Find("GAv4") goes into a local called System. That compiles, but it shadows the System namespace for the rest of the method, and any later reference to System there would mean this local. ColorRimSelectedOnlyDisplay sets a bool isfirst to true, tests it, and then clears it, so the guarded block always runs. The flag is dead weight and suggests a run-once behaviour that does not exist.

My plan is to rename and simplify without changing behaviour. goSoud becomes goSound, and the local System becomes analytics. SetPlayerPrafs becomes SetPlayerPrefs, along with its region name and the comment at its call site. In Adstart, the GameObject go declaration and its Find call merge into one line. The key "Car" + (i) + "_" + ... loses its redundant parentheses. The string is still built the same way, so keys such as "Car3_Rim2" stay identical. In ColorRimSelectedOnlyDisplay I remove the isfirst wrapper and move the loop up one level. The loop keeps writing 2 for index CC + 1 and 1 for every other index, under the same "SelectedCar" + (selectedCar + 1) + menuSelect + i keys.

In the colour and rim tab handlers I write to ColorPickerImage.color and WheelRimImage.color directly instead of calling GetComponent<Image>() each time. That only compiles if those fields are already declared as Image. I expect they are, but I need to check the declarations before relying on it. If either is a GameObject, I will leave those lines alone rather than change a serialized field's type, because that would break the Inspector reference. The alpha values stay 255 for the active tab and 100 for the inactive one.

Renaming SetPlayerPrafs is only safe if nothing calls it by string. I need to search the project for Invoke, SendMessage or UI event bindings that use the old name. A button's persistent listener set up in the editor would silently stop firing. The method looks like an internal helper called from Start, so this is probably fine, but I will confirm. goSound is private and not serialized, so renaming it loses no scene data. I am also deliberately keeping the order in Start. SetPlayerPrafs must still run before MainCoinText, CarLockImageDisplay and the selection displays read their keys, as the existing comment says.

I considered going further: fixing other odd names such as myhezap and Adstart, or pulling the repeated PlayerPrefs key strings into helpers. Those touch other types or widen the change, so I am keeping this pass to spelling, shadowing and dead code. That keeps review easy and makes it clear that nothing functional moved.

There are no logic changes, so what needs pinning down is equivalence. On a fresh install, the first-launch block should write the same default keys and the 123 marker. Selecting colour or rim item CC for a car should leave exactly one "SelectedCar…" key at 2 and the others at 1. Switching tabs should give the same alpha values. The background sound lookup and the analytics StartSession call should still happen when "BGSound" and "GAv4" exist, and be skipped when they do not. A quick play-mode check of the menu covers most of this, plus a compile check that the .color access is valid.